Clean up leftover noise in the OutStickies_DLL sources. There are unused imports such as Microsoft.VisualBasic, a pointer parameter named with a misleading "is" prefix, redundant temporaries, and casts that add nothing. Behaviour should stay exactly the same while the code reads more plainly.

In this class, Init takes a pointer named isIdListAll. The "is" prefix reads like a boolean, but the value is an _ITEMIDLIST pointer. It is stored in m_pIdListAll and passed to OutStickiesFiler.CreateFilePath. Renaming it to pIdListAll matches its sibling pIdList and the field name. Since it is just a parameter, callers like the Init(null, null) overload are unaffected. The file also imports Microsoft.VisualBasic, and nothing here seems to use it, so it can go. I still need to confirm that no VB helpers remain in the rest of the file.

The same tidy-up applies nearby. In the other form file, a temporary argm_hFiler is only used to assign m_hFiler, so I assign directly. In PgPairCollection, the cast to PgDictionary in the copy constructor and the INode cast on _Myhead._Left look redundant, and the StlClr.Generic import goes with them. That relies on the base types accepting those arguments directly, which a build will confirm. There is no behavioural change to test beyond the build succeeding and existing behaviour holding.